Item components are full of magic numbers: layer 15, raycast masks written as 32768 or 512, and script type ids like 1 compared inline. Nobody can tell which layer or item kind is meant, and a renumbering would silently break touch detection. These values should be named so the intent is readable and stays consistent across components.

Right now this component puts each button child on layer 15 and later hit-tests touches with Physics2D.Raycast using the mask 32768. That is 1 << 15, so the assignment and the mask only agree because someone did the arithmetic by hand. The character lookup also compares itemData.scriptType to a bare 1. Other components repeat the same pattern with 512 (1 << 9) for the item layer and raw script type ids such as 112, 153 and 164. I want named constants: a layer constant for the item check area, and script type constants like CHARACTER.

I'll write the mask as 1 << LayerConst.ITEM_CHECK_AREA instead of defining a separate mask constant. That way the layer assignment and the raycast visibly use one value and cannot drift apart. Behaviour must stay identical, so the constants have to equal 15 and 1. Files that don't already import the constants namespace need the using directive added. A quick check worth running is that a touch on a button still hits its collider, and that a scriptType 1 child is still picked as selectCharacter.